When a document permission is added for a user, group or role that already has a deleted or inactive permission row, the row is reactivated but always gets SecuritySettingID 1. The SecuritySettingID the caller asked for is dropped. Re-granting should honor the requested setting so that permissions come back with the intended access level.

Right now the repository looks for an existing deleted permission row for the same document and user, group or role. When it finds one and the matching ID on documentpermissionModel is non-null, it sets SecuritySettingID to the hard-coded 1, calls Update and returns true. The existing comment even admits the requested SecuritySettingID is not applied on this path. So any grant other than setting 1 turns silently into setting 1 whenever a stale row exists. A fresh insert probably behaves differently, which makes the result depend on history. The value 1 seems to stand for "active" in this reactivation, which is probably why it was hard-coded.

The fix is to assign documentpermissionModel.SecuritySettingID in all three branches (user, group, role) and reword the comment to match. I keep the reuse of the existing row rather than inserting a duplicate, and the null guards stay as they are. One thing I still need to check is whether the row's "deleted" state is tracked only through SecuritySettingID. If it is, a request that carries the deleted value would re-store that value. Tests should re-grant with a non-1 setting for each of user, group and role, and confirm that the stored value matches and that no second row appears.